The tests cover naming sub-process calls only when the called sub-process is in the catalogue. When a call points to a sub-process the catalogue lacks, the expected behaviour is pinned nowhere. The call's name should come from how its entry event names it, and looking up an id by that name should be refused. A regression test should lock both in.

The existing test checks that GET_NAME_SUBPROCESS_BY_ID_PROC and the main-process variant return the catalogued name for a known call. It also checks that GetNameSubprocess resolves the template. Nothing checks a call whose target is missing from the catalogue. In that case the name probably has to come from the entry event text. That text uses the form "Name <->Start", and the part before the arrow is the name. I will build such a call with NewSubProc under s.T at s.PostA. I will give it a sub-BO of type 11 whose text names an unknown sub-process, suffixed with s.Tag so it cannot clash with other fixtures.

The test should assert two things. First, the name lookup returns the part before the arrow, with the trailing space trimmed. Second, Cl_MAKE_GRAPH_WITH_SUBPROCESS.GET_ID_SUBPROCESS_BY_NAME throws ApplicationException for that name, instead of inventing an id or returning a default. I am placing this before the start-event checks, which run before Registered(s). That keeps the new rows from affecting the registration assertions, though whether the extra call disturbs any later count still needs a look.